The form setup and error handling in this admin form are harder to read than they should be. Setting the upper limit of the two value spinners, data_valueOff and data_valueOn, takes several lines each, with a temporary array and local variables. The exception dialog builds its text through an array concatenation. Both should be written plainly, so that anyone maintaining the form can see at a glance what limit is set and what message is shown. Behaviour must stay the same.

Right now the initialisation code takes a local reference to data_valueOff, allocates a four-element int array, puts 10000 in the first slot and builds the Maximum decimal from it. It then reuses the same array variable for data_valueOn, reallocating it and reassigning it. The result is a maximum of 10000 on both controls, but the reader has to trace two locals and a shared array to see that. The catch block builds the MessageBox text with string.Concat over a five-element array that holds the stack trace, source and message separated by "\r\n".

I plan to set Maximum directly on each control with an inline array initializer, { 10000, 0, 0, 0 }. That is the usual designer form, and the value stays the same: the low bits are 10000, the rest are zero, and the sign and scale are zero. I could write decimal 10000 as a literal, but keeping the int[] constructor fits the neighbouring designer-style code. For the message I use plain + concatenation in the same order with the same separators. I also switch MessageBoxIcon.Hand to MessageBoxIcon.Error. Both names have the same underlying value, so the icon does not change, and Error says what is meant.

Nothing else in this area depends on the removed locals. A check should confirm that both spinners still cap at 10000, and that the error dialog shows the same text with the title "Ошибка!" and the same icon.